In the code that parses saved build settings, the local holding the development flag is named isDevelopmentInt, yet it is a bool parsed from a "1"/"0" character. The misleading name makes the parsing harder to read. It should be renamed to match its type, consistently wherever the same parsing pattern appears.

While restoring the auto-build list from the serialized buildSetting string, iBuildSetting takes three characters per entry. The first character is parsed as an int and mapped to the BuildLanguage enum. The development and auto-build characters are compared against "1" to produce bools. The development bool is called isDevelopmentInt, which suggests an integer even though the same line declares it as bool. Its only use is as the second argument to the AutoBuild constructor. Nothing else about the variable is wrong: the expression, the waitForUpdate assignment and the Substring(3) advance all stay as they are. So the fix is a pure rename to isDevelopment, updating the declaration and the one constructor call together.

DradazoBuildSetting has the same parsing block with the same misnamed local, so I am renaming it there as well to keep the two files consistent. The redundant ternary (a comparison already yields a bool) could be simplified too. I am leaving that alone so the change stays a clear rename with no behaviour difference. No new test is needed beyond a compile check. An existing round-trip of the setting string, if one exists, should still produce identical AutoBuild entries.